The line, step-line, polar-line and scatter series each repeat the same block of code. It creates or updates a point's marker as a square centred on the point, grows new markers from a starting position, and shrinks a removed marker to its centre. Bar series repeat the shrink-on-delete part as well. These copies can drift apart and are tedious to fix in four or five places. One shared implementation is wanted, with no change in behaviour.

In this line series, the per-point loop checks whether point.Context.Visual is a TVisual. If it is not, it makes a new one at (x, pivot) with zero size, sets the animation, completes the transition and flags it as created. It then sets the visual to a size-by-size square centred on (x, y), sets Opacity to 1 and RemoveOnCompleted to false, and adds it to the fill and stroke paints. SoftDeletePoint moves the visual to its centre and zeroes its width and height. The step-line, polar-line and scatter series carry the same code. They differ only in where a new shape starts: polar uses origins[i] and scatter uses its own (x, y).

I'm moving this into the Series base class. One generic helper takes the start as an LvcPoint and returns the created flag, since callers still use it afterwards. The shrink helper is static and matches on BoundedDrawnGeometry rather than TVisual, so bar series can share it too. Making start a parameter is what keeps each series' entry animation as it is now. It also matters that AddToPaint still runs for both paints. A test should check that a new marker begins at its start point with zero size and ends centred at the right size, and that a soft-deleted marker collapses to its centre.